Every render target subclass must implement the depth/stencil linking methods, even on platforms that cannot share depth buffers, such as a headless or test backend. Those platforms should be able to skip these methods and report clearly that the operation is unsupported.

Right now `LinkDepthStencilTo` and `LinkDepthStencilToBackBuffer` are abstract on `RenderTarget`, so every backend has to write a body for them. For a platform that has no real depth buffer to share, that means either a silent no-op, which hides a real misuse, or repeating the same throw in each class. I'll make both methods virtual with a default body that throws `NotSupportedException` with a clear message. Backends that can link buffers keep their overrides and behave as before. The doc comments get a sentence saying what happens on platforms that can't.

This fits the same base-class cleanup going on nearby, where `Draw<T>` gets a default path. Existing overrides still compile, since `override` works on a virtual method just as on an abstract one. It's still worth checking whether any backend's current override only throws or does nothing, and deleting it if so. A test should pin down that a target without an override throws `NotSupportedException` from both methods.